Scrolling the mouse wheel in the settings screen can push the saved sensitivity past its configured limits. With an increment of 10 and a maximum of 205, scrolling up from 200 lands on 210, and the same overshoot can happen below the minimum. The sensitivity should stay within its configured minimum and maximum, so the value that is saved and applied to mouse look never goes outside the range the settings allow.

Right now the scroll handler in options only checks the bound before it takes a step. If true_sensitivity is below maxValue, it adds increment and calls SaveValue. If it is above minValue, it subtracts increment and saves. A value one step away from the limit therefore passes the check and overshoots it. The comment even describes this: 200 can become 210 when the max is 205. The fix is to clamp right after each step, so the value stops at maxValue or minValue and then gets saved. I considered tightening the pre-check to "value + increment <= max" instead. That would leave the value stuck at 200 and never let it reach the limit, which is worse. Clamping keeps a full step wherever one fits and lands exactly on the limit otherwise. I'll update the comment to match. The same pattern probably exists wherever else a step-then-check counter is used, though the charger's increment already stops at its maximum, so that one needs no look.

The settings test should pin both ends, with maxValue 205, minValue 192 and a starting value of 200. Scrolling up should give 205 in true_sensitivity, in PlayerPrefs and in look.mouseSensitivity. Scrolling down should give 195 after the first frame and 192 after more frames, not 185. Escape should still close the panel.